The Acquisition page picks the number format for the scan/duration count in two places: once when it builds the duration-units cell, and again when the user changes the unit in the grid. The two copies of the rule (whole numbers for scans, three decimals for other units) can drift apart. The rule should live in one place so both paths always agree.

Today the same five-line block runs in two places. One is where the row is built and durationUnitsCell is filled with the eDAQDuration names. The other is the CellValueChanged-style branch for column 0, right after _daq.DurationUnit is parsed from the cell text. Each copy sets ScanCountFormat to "N0" and switches it to "N3" when the unit is not eDAQDuration.scans. The explanatory comment sits only on the first copy. Nothing is broken yet, but an edit to one copy that misses the other would make the display depend on whether the unit came from the stored config or from a user edit.

I'll move the rule into one private method on the page, SetScanCountFormat, and put the comment on it as its doc summary. It reads _daq.DurationUnit, so each caller must set the unit before calling it. At construction the unit is already set. In the edit handler the unit is assigned first, so the order stays right. I'll leave it as a method rather than a computed property because ScanCountFormat is assigned elsewhere and read by the grid. A test should check that the format is "N0" for scans and "N3" for any other unit, both on load and after the unit changes.